The Locations list on the user object-access screen doesn't show each object's location alongside its match. Rows show only the match text, so administrators can't see which object or file each entry refers to when reviewing a user's granted access.

When the list is filled, each entry builds a ListViewDataItem from uoa.Match and sets li["Object Name"] to uoa.ObjectName. But lvLocations is set up in the designer code with no columns and no view type. So that indexed value has nowhere to display, and probably isn't kept as a visible field at all. I'm declaring two detail columns, "Match" and "Location", in the initialization code and switching the view to DetailsView. The match stays as the row's text, and the object name goes into the second column. The fill code has to use the same key, so it becomes li["Location"]. I'm doing this in the designer section rather than at fill time. The columns are then created once, and a refill can't stack duplicates, which is the kind of repeated-append problem the list-view menu elsewhere avoids by clearing first.

The risk is a column name and an indexer key that don't match, so both strings must be identical. A test should load a user with several object-access entries. It should check that there are exactly two columns, that each row shows its Match as text, and that the Location cell equals its ObjectName. It should also check that reloading doesn't add columns. I still need to look at the context menu handlers on mnuLocations. If they read a cell by the old "Object Name" key, they need the same rename.